The screen effect that draws through two render targets, RenderTgt and RenderTgtDiv, can lose what was drawn into them. The setup code sets PreserveContents and its comment says this keeps a render target's contents when the device switches targets. In practice only the device's presentation parameters are changed. The two targets themselves are still created with the default usage, so their contents can be undefined after a target switch, which probably shows as flicker or garbage. Both targets should really keep their contents across switches, and the comment should say accurately what the setting affects.

In LoadContent I set GraphicsDevice.PresentationParameters.RenderTargetUsage to PreserveContents. Then I build RenderTgt and RenderTgtDiv to match the viewport size and the back buffer's format, multisample type and quality, so they can be drawn back over the screen one to one. The comment implies that this one setting covers everything. It doesn't. Changing the presentation parameters only describes the back buffer, and it only takes hold at the next device reset. The RenderTarget2D constructor I call has no usage argument, so each target gets its own default usage. That default is probably a discard mode, which would explain contents going undefined when the device moves between targets.

The fix I can see in the code is to use the constructor overload that takes a RenderTargetUsage and pass PreserveContents for both targets. That states the intent on the objects whose contents I actually need. I could instead force a device reset after changing the presentation parameters, but that would still only touch the back buffer and would not reach these two targets. I'm keeping the presentation-parameter assignment as it is, since the back buffer picking it up at the next reset does no harm. I'm rewording the comment so it says this and says that the two targets are created with the setting directly.

On edge cases, preserving contents on a multisampled target can cost extra memory or copy work on some hardware. That is the price of correct output here, and I'm not changing the format or multisampling arguments. LoadContent may run again after a device reset. Each time it creates new targets with the same usage, so the behaviour stays consistent. Whether the old targets get disposed somewhere is worth a separate look.

It's hard to tell from a test whether pixel contents survive a switch. A test can still check that RenderTgt and RenderTgtDiv both report PreserveContents as their RenderTargetUsage after LoadContent. It can also check that their size matches the viewport. That catches any regression back to the default constructor.